The two pollen shots, one for the current part and one for the first part, each build the same physical body by hand: sprite, trail, rigid body, small box and sound. Any tweak to that body has to be made twice and can drift. Both should share one definition, while each part keeps its own shot script and settings.

Right now Pollen makes a "pollen" object and adds a tk2dSprite, a TrailRenderer, Body, a 0.2 by 0.2 Box and Sound before it attaches PollenController. OlderPollen in the other file repeats those same five steps for "oldPollen" and then attaches pollenController. The only differences are the object name and the script that follows, with its lifespan and hit bonus. So I split out a helper that takes the name, builds the common body and returns it. Each caller then adds its own controller. I don't fold the controllers into the helper. The two scripts are different types, one lower-case, and they take their hit2 from different sources, Bonus versus Combo. A generic or a callback would make things more complex and save very little.

The helper lives in this partial class, and OlderPollen also sits in Host, so it can call the helper directly. No visibility change is needed. Behaviour should stay the same: the same components go on in the same order with the same box size, and each shot keeps the object name it had before. A test should build both prefabs and check that each has the sprite, trail, body, box and sound, that each has its own controller, and that lifespan is 1.5.